In LR Entry, pressing Add after a Cancel immediately shows "HasteId Is Mendatory" before anything has been typed. Add should ask for nothing. Saving with the mandatory fields empty should keep the form in add mode and show exactly one message.

Today, after a save completes (when the form is not disposed) and at the end of the cancel path, the code calls bindingNavigator.Focus() and then btnAdd.Select(). The entry controls are disabled by then. The navigator does not cause validation, so leaving the last-focused entry control does not validate it. Under Mono that validation stays pending. It fires later, when the next Add focuses the first entry control, and that produces the mandatory-field message on a blank record.

I want the pending validation to run at the moment focus moves to the navigator, not later. So I turn CausesValidation on for bindingNavigator only around its Focus() call, then turn it back off before selecting btnAdd. I keep the navigator's usual non-validating behaviour everywhere else, rather than enabling it permanently or suppressing validation on the entry controls, because a save with empty mandatory fields must still report the problem. Both the save path and the cancel path need this, so I share it in one helper.

The test should open frmLrMst and run Add, Cancel, Add with no messages. A Save after that should leave nAddEditMode at 1 and produce exactly one message.